In the designer, pressing Escape in the middle of a gesture only reaches the current state's key handling. Whatever the gesture has drawn on screen, such as feedback or a preview, may stay behind. Other parts of the designer need a way to hear that Escape was pressed so they can clear what they drew, whatever state is active.

Today the message filter sends WM_KEYDOWN straight to State.KeyDown with the key taken from msg.wParam, and nothing else sees it. Visual leftovers from a gesture can belong to components that are not the active state, so routing cancellation only through State means each state would have to know about every overlay. I'd rather add a static event next to currentForm and mouseCapture that anyone can subscribe to. It fires when the key is Escape, before State.KeyDown runs, so listeners clear their drawings first and the state then handles Escape as it does now.

The event is raised with a null sender and EventArgs.Empty, and I check for null subscribers first. Key-up and other keys are unaffected, and Handled stays as before for this message. Which components should subscribe and unsubscribe still needs a look. A test should check that Escape raises the event exactly once and still reaches State.KeyDown, and that other keys do not raise it.